The bet-input and legend-update code in the Mage Dice pub game uses short local names whose meaning is unclear: two accumulators for stick and dpad input, and a small helper that applies a legend only when its wanted state changes. Anyone reading or changing how the bet is raised or lowered, or when on-screen legends appear, has to work out what each name means first. The wanted outcome is that these names say what they hold or do. Behaviour, including bet direction and legend timing, must stay exactly as it is.

Right now the bet-adjust block builds two doubles, lnp and bnp, from the thumbsticks and the dpad. lnp collects the left/right parts: ThumbLX when the left stick is pushed sideways, plus ThumbRX for the right stick, plus or minus one for DPadRight or DPadLeft. It is then clamped to the range -1 to 1. bnp does the same for up and down using ThumbLY, ThumbRY, DPadUp and DPadDown. If either is non-zero, the code takes Atan2(bnp, lnp), turns it into degrees from 0 to 360, and sets input to 1 when the angle is at most 135 or above 315, and to -1 otherwise. The trailing comment already says they are "horizontal and vertical", so the names hide what the comment has to spell out.

The legend method has the same problem. A static local function, cjt, takes a wanted flag, a ref to the current showing flag and an apply callback. It calls apply and updates the flag only when the two differ, so fades are not restarted every tick. It is called six times, once each for the spin, free spin, end-tourney, adjust-bet, buy-chips and triggers legends. The comment above it explains its purpose, but every call site reads as cjt(...), which tells the reader nothing.

I want names that make the comments nearly unnecessary: horizontal and vertical for the two accumulators, and ApplyIfChanged for the helper. I thought about going further, for example pulling the input reduction into its own method that returns an axis pair, or turning the legend helper into a private member. I am not doing that. The local function is static and captures nothing, which fits how narrow its job is, and moving code around would widen a change that is meant only to make the code readable. The sibling WizardsTower game is getting the same kind of cleanup, with _t and _m becoming _totalRow and _markerRow, so keeping this to renames keeps the two games consistent.

Because this is a pure rename, the details I have to keep exactly are the subtle ones. Atan2 takes y first, so the call must become Atan2(vertical, horizontal), not the other way round, or left/right and up/down would swap and the 135/315 split would move. Each axis keeps its own separate clamp. The first stick term assigns while the second adds, and that must be preserved. The comparisons stay as they are: angle <= 135 raises, angle > 315 raises, and everything else lowers. I should also check that ApplyIfChanged does not clash with any member of the same name in the class. A local function would hide it inside this method, which would compile but mislead a reader. The names horizontal and vertical need the same check against anything else in that scope.

Nothing outside the method refers to these locals, so no other code in this file should need to change. The legend fields such as _spinLegendShowing and the Show*Text callbacks keep their names.

No behaviour changes, so any test should only confirm that nothing moved. For the bet input, that means a right or up push gives 1 and a left or down push gives -1, with the boundary at 135 raising and the boundary at 315 lowering. Pressing several inputs at once still gives the same direction as before. For the legends, a test should confirm that each Show*Text callback fires once when its condition flips and does not fire again on the next tick while the condition holds. If such tests do not exist yet, they are probably worth adding alongside the rename.